The lobby switches scenes with bare integer indices: 5 for the puzzle scene and 4 for the chat scene. These magic numbers are hard to read and break silently if the scene ordering changes. The lobby should refer to the puzzle and chat scenes by name.

In LobbyController, the puzzle start path calls Scene0Controller.SwitchScene with the literal 5, and both chat-opening branches of the chat group handler call it with the literal 4. Nothing at those call sites says which scene each number means. If the scene list is reordered, nothing ties the literals to it, so they would quietly point at the wrong scene. There is a ControllerType enum with PuzzleController and ChatController members, so I'll cast those to int instead of keeping the literals. This leaves SwitchScene's int signature alone and needs no change in Scene0Controller.

The risk is the values. I still need to confirm that ControllerType.PuzzleController is 5 and ChatController is 4, matching the literals now in use. If they differ, the lobby would open the wrong scene. A check should pin down that starting a puzzle and opening a chat still land on the same scenes as before, with the same sceneLoadData keys ("PuzzleStart" and "ChatGroupID"). Other controllers probably pass similar literals and deserve a look later.